The farm and day-select scene builders each wire up their menu canvas by hand, with the same fader, loading screen, UI sounds and teeth/fangs counters. They also copy the same weapon-info setup. These copies drift apart easily. Each piece should be defined once, with only the scene numbers and clip counts differing.

Today FarmScene.Build and the day select builder each add a LoadLevel to the canvas and set Scene and SelectedLevel (2 and 3 on the farm, 1 and 4 on day select). Each gives it a Kit.Fader and a hidden "Loading" object, then adds UISFX with an AudioSource and Kit.Clips (10 or 12 clips), then DisplayMoney with "Teeth" and "Fangs" labels. The only differences are those three numbers, so a Kit helper that takes the canvas, scene, selected level and clip count and returns the LoadLevel fits alongside Fader, Hidden and Label. Returning LoadLevel matters because the farm wires buttons to load.LoadSceneSelected. Both callers also still use sfx, so they can fetch it with GetComponent<UISFX>. I considered returning a tuple, but that felt heavier than one lookup.

The WeaponINFO block (name, key, locked = !Starter, prices, attachments) is repeated the same way. It belongs next to FarmScene.Weapons, and day select can call it from there. A test should check that each canvas still ends up with the same scene and selected-level values, clip counts, and component set.